The Zenrira.Nav request code carries dead weight. In the sending method there is a response string that is declared and never used. In the response handling there is a content-length copy that is never read. The token-exchange builder also holds its element in a temporary variable before returning it. These produce compiler warnings and clutter the code. Clean them up without changing behaviour.

When the request is sent, the body length is computed from the UTF-8 bytes of req.ToString() and set on ContentLength. Then GetResponse is called. The local responseFromServer in that method is initialised to an empty string and never touched. That is misleading, because GetResponse declares its own responseFromServer from reader.ReadToEnd(). In GetResponse, `long n = wr.ContentLength` is assigned and never read. The length is already logged straight from wr.ContentLength, and -1 means no length was sent. Both locals only trigger unused-variable warnings, so I'm dropping them.

The token-exchange builder creates a single DateTime.UtcNow, passes it to createheader and createuser, and stores the result in `nyit` only to return it. I'll return the XElement directly. I'm keeping the single `now` so the signed time still matches the sent header. Inlining DateTime.UtcNow into each call would break that. Nothing else should need to change. A test that checks the header and user timestamps come out equal, and that the request body is unchanged, would be enough to pin this down.